When a Linux gamepad sends more events than its device node's queue can hold between two updates, the overflowed events are lost and the pad's state goes stale. For example, a held button may read as released. After such an overflow, the reported state should match what the pad really holds.

Today the Linux pad backend probably rebuilds button and axis state only by replaying the events it reads from each node. If the kernel's queue overflows, the press of BtnSouth in a burst can be dropped. Nothing later corrects it, so GetButton(0) stays false until the next edge. Counting or interpolating the lost events is not possible. The sound fix is to spot the drop, which the kernel probably signals with a SYN_DROPPED marker, and then read the full key and absolute-axis state straight from the device. I still need to check how the fake device in the tests reports overflow and supports those state queries.

The test plugs one pad and starts. It then queues a South press followed by 64 AbsY events, which the inline comment says is more than the node's queue holds. After one ReInput.Update it checks that button 0 reads as held. So it pins the case where the press itself is among the events lost to overflow, and the state must come from reading the pad back.